The menu scene builds a MenuCreator that needs an FPS counter prefab, but no prefab of that name is registered, so the counter has nothing to spawn. Separately, the scene-loader screen shows only text and a bar during loading, with no animated indicator. Register an FPS counter prefab and give the loader screen a visible animated spinner.

Prefabs.Register currently maps names such as "NotificationNewLevel" and "ServerRow" to builder methods, but it has no entry for an FPS counter. The menu scene now looks one up with Prefabs.Get("FPSCounter") and assigns it to MenuCreator.menuPrefab. That lookup probably fails or returns null until the name is registered. The FPS component needs no fields wired, so I register a small lambda that adds FPS to a new object named "FPSCounter". That is simpler than writing a separate builder method.

SceneLoader builds its screen from several texts and a Slider bar, and none of them moves while a scene loads. I add a "LoadingSpinner" rect under the same screen and put a LoadingAnimator component on it. The SceneLoader fields do not need to reference it, since the animator drives itself. I still need to check whether LoadingAnimator expects an Image or other sibling components to be present. A test should confirm that Prefabs.Get("FPSCounter") returns an object carrying FPS, and that the loader hierarchy contains the spinner with its animator.